The UI tests for the function modules (Logarithmus, Parameter, FunktionenFx, Integral, Kurvendiskussion) each spell out the same steps by hand. Those steps are the double-click/C-button round trip and the "start without the stored-functions file" setup. The copies have drifted, and one test closes forms differently from the others. I want each scenario written once and shared, so every module is checked the same way and a fix only has to be made in one place.

The Logarithmus test for double-clicking does its own steps. It checks obF6, puts "SQR((X))" into txtF and double-clicks it, then asserts txtFKT6. It then empties txtF, double-clicks txtFKT6 back, clicks btCF6 and asserts the field is empty. The stored-functions test opens and closes the form, deletes FunctionsLog.txt, clears arrFKT and opens again. Parameter, Integral and the others repeat this with other controls and files. FunktionenFx closes every open form except frmStart instead of opening and closing once. Kurvendiskussion's copy even skips the double-click back. I'll add two helpers in the Ui module and call them everywhere. OhneDatei takes the file name, the array and the form's Oeffne as a Func, so it works for any form type. DoppelklickUndC takes txtF, the radio button, the field, the C control and the formula.

Passing controls, not the form, avoids needing a common form type. The radio button is part of the call, so I keep resetting obF1 in the callers afterward. FunktionenFx still asserts txtFKT1 stays empty. Moving that check after the helper is fine because C only clears txtFKT4. Kurvendiskussion now also exercises the double-click back, which is a stricter check. The file tests keep pinning the default contents that get written into each regenerated file.